The test that walks a document from opening to the editing module stops short of the two ways a user most often leaves that module and comes back: the crop view, through Done or Cancel, and the full-screen preview window, through its close. After either round trip, the crop, rotation and preview commands should be enabled again, just as they are after a fresh open. When the preview closes, the editing view should also be back in charge of the shared zoom state. The test should cover these round trips so that a regression shows up as a failure.

Today the test opens a document, waits for the workspace, and calls OnNavigateTo on a throwaway HandViewModel. It then checks the module, the landing and toolbar commands, and the brush and gradient tools. It never leaves the editing module. To leave and come back I need to keep that HandViewModel in a variable, so the same instance can be navigated from and to again, the way the real view would be.

For the crop I run both exits in one loop. One is the mediator's ModesCommands.CropDone. The other is the CancelCommand on a CropToolbarViewModel. Each pass starts the crop with toolbar.CropCommand.Execute(true), takes the hand view away, and navigates a CropImageModel to the opened document. That model needs a GetActualCropAdjustment, so I give it a small fixed CropAdjustment. Then I trigger the exit. Cancel navigates to NavigationToViewEnum.SizeTemplate, while the test waits for GetCurrentModule() to report Workspace. That probably works because the navigation manager treats SizeTemplate as the editing module, which is what the reworded comment in the crop model now says, but I should confirm it. The return may not be synchronous, so I wait with ProgramSetup.WaitFor instead of asserting at once. Then I navigate the hand view back and compare enabled() with the document's command list, the same check the test already relies on.

The full-screen preview has a real gap in the editor host. FullscreenView falls through with BatchView and does nothing, on the grounds that both are separate windows. But the preview window takes over the shared zoom state's size, and since the editing view never left, it probably never hands its own size back when it reappears. I could restore the size when the preview closes, but the host already has a leave path. Calling LeaveModule() and clearing ModuleHost.Content makes the editing view go through its normal show logic on return, with nothing special-cased. BatchView keeps its current behaviour.

The test pins this down by navigating to FullscreenView, calling OnNavigateFrom on the hand view, then navigating to GraphicsView and back. Afterwards the same enabled() comparison has to hold. It needs the usings for the crop models and view models, for CropAdjustment, and for the command mediators.